Modal dialogs opened with ShowDialog are never disposed. A hidden form with its controls and window handle stays alive after each use, until the garbage collector gets to it. Every dialog the app opens and discards, such as the section picker in the beam editor, should release its resources once the caller is done with it.

Right now pickSection in frmEditBeam creates a frmSection, sets target, kind and section, and calls ShowDialog. On OK it copies result and shape into the ByRef arrays and returns section. On anything else it returns current. A form shown modally is only hidden when it closes, not disposed, so the instance sits there holding its handle on every pick. I'll wrap its lifetime in a Using block. Calling Dispose at the end isn't enough, because the early Return on cancel would skip it. Using disposes on both return paths, and also if an exception is thrown.

One edge case to check: res and dims get the arrays from result and shape. I should confirm those are plain fields that stay valid after disposal, which is probably the case. The other places that open a dialog need the same treatment, including the section pickers in the column, sub-beam and brace editors and the dialogs opened from the main form. A test should cover both the OK path and the cancel path, and check that the form is disposed and the returned values are still correct.